When the form loads, the program ID label's tooltip shows the update date. Clicking the label should replace that with the creation time of the running program file. Today, after a click, two tooltips can compete, so the shown text is unreliable and can't be checked.

Right now the load code creates a local ToolTip and attaches App.UpdateDate to lblProgID. The code after the L1 label then creates a second, separate local ToolTip and attaches the file's CreationTime to the same label. That code is probably the click path, given the comment about the running program file. Each ToolTip component keeps its own text per control, so the label ends up with two providers. Hovering may show either text, or both. There's also no way to ask the form which text is current, because both objects are locals that go out of scope.

I'll make ToolTip1 a single form-level Friend field and have both places call SetToolTip on it. The second call then replaces the first, and a test can read the text back with GetToolTip. A test should check that the text equals App.UpdateDate right after open. It should then raise OnClick on lblProgID and check that the text equals the string form of the program file's creation time.